The DrawTower routine that renders a tower gives its drawing objects one-letter names: p, sb, c and f. Someone reading the ground-point, label and joint drawing calls has to scroll back to the declarations to learn which pen, brush or font is meant. It is also easy to mix them up, since c and sb are both solid brushes. Give these objects names that say what each one draws, so the routine reads plainly. The rendering output must stay exactly the same.

Today DrawTower makes four GDI objects near its top. The first is a light-blue Pen that outlines the 9-pixel circles around ground points. The second is a Honeydew SolidBrush that paints the state and mass labels when ShowNumbers is on. The third is a red SolidBrush that fills the 3-pixel joint dots. The fourth is a bold 9-point Arial Font for those labels. All four are disposed at the end. The names p, sb, c and f say nothing about their roles. The name p also shadows the loop-variable style of p1 used nearby, which makes the DrawEllipse and DrawString calls harder to read than they should be.

I'll rename them by what they draw: groundPen, numberBrush, jointBrush and numberFont. I'll update every use, which means the ground DrawEllipse, the label DrawString, the joint FillEllipse and the four Dispose calls. I considered wrapping the objects in using blocks, since the code itself suggests it with its manual Dispose calls. Doing that would restructure the method's nesting and is a separate concern, so here I only rename and leave the explicit disposal in place. Colors, the font, the coordinate math with its Zoom scaling and pixel offsets, and the drawing order of struts, then ground points, then joints all stay as they are. The existing comments still read correctly after the rename.

This fits a wider naming cleanup in the same area. In the editor's OnMouseUp, buf1x and buf1y become mouseX and mouseY. An unused red brush in the editor's drawing code goes away. The simulation init now passes its damping value and the G field, in place of a constant 2, under clearer names. Nothing outside this method refers to these locals, so no other change is needed for this file. A test only needs to confirm that the method compiles and renders pixel-for-pixel as before, with and without ShowNumbers.